In Stage 10, the hero currently starts in the back street and has to walk through the castle door before meeting the king. The story has the king summoning the hero, so the stage should begin inside the castle, next to the king. The castle door should still lead out to the back street.

The St10 block builds the rooms, wires the castle door with Doors(s, "Castle") and puts Character_King in room 6. It never sets a start room, so the stage starts in the default room 0, the back street. Because of that, the Stage10 test has to tap GoToCastle after the first talk before it can reach the king. The fix is to set startRoomName to RoomName.城 on the stage. That is the same stage field a picked start room would use anyway, so I don't need any special first-move handling. I keep the door call so the back street is still reachable, and I update the summary comment to say the start room is the castle (6), with its door in the back street (0).

I also have to drop the "tap GoToCastle" step from the Stage10 test, since the hero is already in the castle. If a GoToCastle button even shows there, it probably isn't the one the script means. The rest of the script should stay the same: the magic book, the wizard showing the box, and the lights-out taps at LightGrid1, 7 and 8. The final assertion that LightGrid0's collider is enabled should still hold. The test now pins down that the king is tappable straight from the start room.